When a cashier pays through the cashier window, goods whose names contain characters such as "&" or "+" do not reach the server intact in the saved order's detail. The stored order should keep each goods name exactly as entered, so records and receipts stay correct.

The payment test for the cashier window currently sets up a single item named "水". It only checks that the order arrives with type "weixin", status 1, and a detail containing the barcode. A plain name like that never exercises characters that matter when the order detail travels to the server. The request is probably form-encoded somewhere in the payment path. If so, an unescaped "&" would split the detail field and a "+" would come back as a space, so names get truncated or altered. I still need to check where the detail is serialized and posted.

The fix belongs where the value is sent: it should encode the detail properly. Stripping or rejecting such characters from goods names would lose real data. To pin this down, I am changing the test item's name to "水&茶+1", which carries both risky characters plus non-ASCII text. I then assert that the server-side detail contains the name exactly, quoted as "水&茶+1". Checking the quoted form should catch both truncation and substitution. The existing barcode assertion stays, and Local.Goods is still reset to null at the end.